In the Klondike game logic, some comments are stale or misleading. One comment points at a hard-coded line number ("line 1011") that no longer matches, and one closing brace in the tip-raising method is misindented. Tidy these up so the code reads accurately.

While reading the move-state logic, I find a comment claiming that "line 1011" has already returned while an animation runs. That number is fragile: any edit above it shifts the line, and readers go looking in the wrong place. The real meaning is that an earlier check in the same method returns first. I'll reword it to say "the check above", which stays true however the file moves. In the method that raises OnTip, the closing brace of the `if (OnTip != null)` block sits at the method's indentation, so the block looks like it ends with the method. Re-indenting it fixes that.

There is also a comment inside the single-MOVE_CARD early return about a card dragged slightly and dropped back where it was. A comment just above it already explains why this placement is not refused, so I'm dropping the extra one. None of this changes behaviour. The returns, conditions and event invocation stay the same, so no test needs updating.